The session list screen has accumulated small untidiness that makes it harder to read. Local names carry meaningless numeric suffixes or misspellings (iButton1, viewFlipper1, alphanimation). The list refresh does a view lookup whose result is never used. Opening a session's details casts the selected item to a concrete session type even though it only needs the id, which adds a needless constraint. The goal is to tidy this screen and similar spots across the Android project with no change in visible behaviour: same navigation, animations and day wrapping.

Today, when the user taps a session, OnSessionSelected builds an Intent for SessionDetailActivity and puts "SessionId" into it. It reads the id through a cast, ((Session)this.sessionListFragment.session).SessionId. The comment beside it admits the cast only works if the stored ClientSession really is a Session. The content-screen activity does the same handoff and reads this.sessionListFragment.session.SessionId directly, with no cast. So the id is probably reachable through the field's declared type, and the cast only adds a way to fail with an invalid cast. I plan to drop the cast and keep a shorter comment saying the detail screen gets only the id. I still need to confirm the build accepts the direct access before relying on it.

OnDayChangedPrevious uses iButton1 and viewFlipper1. The "1" suggests a second variable that does not exist, so I rename them to iButton and viewFlipper. The method keeps its logic. The button is found by Resource.Id.Goleft and gets the alpha animation. The day wraps from FirstDay to LastDay or otherwise decrements. The flipper gets push_right_in and push_right_out and calls ShowPrevious. Then the list is refreshed and animated. The rename is purely local, and neither name clashes with anything else in that method's scope.

RefreshSessionList, inside its null check on sessionListFragment, calls refreshAdapter and then looks up a ViewFlipper called flipper that is never used. Removing the lookup has no behavioural effect, since FindViewById only returns a reference. The content-screen activity has the same dead lookup for titleflipper, and I remove that too.

In the row animation builder, alphanimation is reused for both the AlphaAnimation and the TranslateAnimation, so its name is wrong for half its life. I rename it to animation and leave the values as they are. The fade stays 0.0f to 1.0f over 50 ms. The translate still uses RelativeToSelf with a Y start of -1.0f, over 200 ms. Both still go into the same AnimationSet. I considered splitting it into two separately named variables. A single generic name matches how the set is built and keeps the change small.

Other files get the same treatment so the pass is consistent:
- In the content-screen activity, kk becomes tabListener and the intent named activity becomes intent.
- A single-use local in the filter is inlined.
- Logging a literal message is inlined.
- Unused locals are removed: density, abc, and from.
- A redundant (Context) cast goes from the EasyTracker call.
- In the messaging service, notification1 becomes notification, and the comment that references it is updated to match.

I am deliberately not touching the unused Notification.Builder there or the Data lookups that can throw, because those would be behaviour changes.

Since nothing should change at runtime, checks should confirm equivalence:
- Tapping a session still opens the detail screen with the correct SessionId extra, and a selected item that is not a Session no longer breaks the handoff.
- Going back from the first day still lands on the last day.
- The flipper and list animations still play in the same direction and with the same timing.
- The project builds cleanly after the removed cast.